The Locations scene builder, like the Aircrafts and Intro menus, copies the same camera setup by hand. That setup is an orthographic UI camera tagged as main, with an audio listener, a camera mover over the spots and touch input with a 20-unit ray. The duplicated code drifts easily. Each menu should get an identical camera from one shared definition, while keeping its own starting x and page index.

Today the Locations scene calls Make.Cam to build "UICamera" at x 20, z −10, orthographic with size 5. It then tags the camera MainCamera, adds an AudioListener, and adds a CameraMover whose positions are the spots, with currentIndex set to 1. Last it adds a TouchInput pointing back at the camera, with RayLen 20. The Aircrafts and Intro scenes repeat the same lines with x 0. MainScene builds almost the same camera under the ui parent, but without the tag or the listener and with a raised depth.

I'll split this into two helpers in Make. UICamera builds the camera, mover and touch input under a given parent. MenuCamera wraps it, adding the MainCamera tag and the AudioListener for menus. A single helper with a "menu" flag would also work, but two helpers let MainScene reuse the core without getting a second listener. Since the helpers return the CameraMover, this file parents "controls" to mover.gameObject instead of the camera, and still sets currentIndex = 1 itself. A check should confirm that the Locations camera keeps x 20, the tag, the listener, the spots as positions, RayLen 20, and the controls as its child.